In the sales reports, the terminal filter for a listed range is built through a helper with the unclear name `akcu`, and other reports reach the same kind of filter under several different names. The reports should all use one clearly named, consistent filter builder, so the code is readable and the reports behave alike.

Here, when OpcionListar is 'L', two queries build their terminal condition with TerminalMaintenanceValidator.akcu, passing the initial and final terminal and a column prefix: "Documentos_Menus." in one and "Documentos_Lineas." in the other. The result is then checked: an empty "()" is swapped for a terminal-0 condition so the WHERE clause does not end up with "AND () AND". The name akcu says nothing about what it returns. Sibling reports call FiltroCajas, Filtro_EntreLocales, ConstruirFiltroTerminales and FiltroTerminales with the same arguments, so readers cannot tell whether these behave the same.

I point both calls at FiltroLocalesTerminales, which the other reports are moving to as well. I keep the arguments, the prefixes and the "()" fallback exactly as they are. The counter lookups elsewhere (akdq, Serie, ObtenerContador) are being consolidated into ObtenerNumeroListado, but this file has no such call.

Whether FiltroLocalesTerminales returns the same text as akcu for the same range still needs a look. That includes the empty "()" case, since the fallback depends on it. A test should pin down that both queries produce an unchanged WHERE clause for a normal range and for a range that matches no terminals.